The tray window's appointment form lets a user pick a time slot, system, meeting type, phone and description, but there is no way yet to actually book the appointment with the Portal Nexo. Submitting should validate the input, reserve the slot, show the user a folio, and refresh the available slots and hours. Separately, filtering CONTPAQi companies by system hides companies whose system code covers more than one system. Those companies should appear under each system they belong to, and the filter must not fail while the window is still being built.

The company filter builds its list from _allLoadedCompanies, keeping the general placeholder, everything when the selected code is "TODOS", and otherwise only companies whose SystemCode equals the selected code, ignoring case. That exact comparison is the problem. A company whose SystemCode joins several systems with underscores never equals any single tag, so it only shows up under "TODOS". I want the code broken on '_' and each part compared case-insensitively against the selected tag. A plain substring check would be shorter, but it would let one tag match inside a longer, unrelated code. Whole underscore-separated parts give exact matches and still cover single-system codes, which split into one part.

The filter asks GetSelectedContpaqiSystemCode for the current tag, and I am defining that helper here. Selection-changed handlers can fire during InitializeComponent, before CboContpaqiSystem is assigned. So the helper null-propagates through the combo, its selected ComboBoxItem and the Tag, and falls back to "TODOS". That way an early call shows every company instead of throwing. The filter already returns when CboContpaqiCompany is null, so the two guards together cover construction order.

For booking, BtnSubmitAppointment_Click first requires a SchedulingSlotDto in CboAppointmentSlot and a non-blank description, and warns in Spanish like the rest of the window. It then disables the button and calls SetBusy. It posts to lite/appointments with the x-device-id and x-device-secret headers from _state, and adds x-user-id only when a UserId exists. The body carries the slot's start, end, duration, advisor and event type URIs, the selected system and meeting type text (or empty strings when nothing is selected), the trimmed phone and the description. The portal probably needs the advisor and event-type URIs to confirm against the same calendar that offered the slot.

On a non-success status I try to read an "error" property from the JSON body and fall back to a generic message if the body is not JSON. I show that message, clear the busy state and re-enable the button so the user can retry. On success I deserialize a RecentAppointmentDto case-insensitively and use InternalFolio, or Id if there is none, as the folio. I clear the description, show the slot's FullDisplay and the folio in both the status line and a message box, and call LoadAppointmentDataAsync so the booked slot disappears and the hour balance updates. I leave the button disabled on success. That reload probably re-enables it based on CanSchedule from the info response, which still needs a look. Network or parsing exceptions land in the catch, which reports the message and re-enables the button.

Other pieces move with this. SchedulingSlotDto already exposes FullDisplay and RecentAppointmentDto already exists. The appointment info response gets its own DTO with the linked account, slots, CanSchedule, available hours and a message, for the loading side. The special-reports dialog is gaining a save action that creates a local SpecialReportDto, which is separate from this flow. The XAML has to define the controls and the click wiring this handler relies on, which is worth confirming.

Tests should pin the filter: a company coded with two systems appears under each system's tag, matches regardless of case, and does not appear under an unrelated tag. The placeholder and "TODOS" still show everything, and the helper returns "TODOS" when the combo is null. For booking, a test should check that an empty slot or description sends nothing, and that x-user-id is omitted without a user. A server error with an "error" field should surface that text and re-enable the button, and a success should report InternalFolio ahead of Id.